The level select map has shop buttons that open shop tabs 0, 2 and 3, but none for tab 5. Players cannot reach that shop tab from the map. The map should also offer a button that opens tab 5, alongside the existing shop entry points.

In the level select setup, the map's shop buttons come from one loop over the tab indices 0, 2 and 3. For each index it calls Btn<Button> on map.transform, wired to the map's "OpenShop" handler with that index as the argument. Tab 5 is not in the list, so the map builds no button for it. Adding 5 to the same array is the smallest fix. It keeps all the shop buttons on one code path with the same parent and the same handler, so I don't need a separate Btn call just for this tab.

I still need to confirm that OpenShop on LevelSelectMenu accepts 5 as a valid tab index and that the shop really has a tab at that position. I should also check whether anything counts or indexes these buttons by position, since the new one lands after the tab 3 button. A test should pin down that the map now has a button that invokes OpenShop with 5, and that the buttons for 0, 2 and 3 still open their usual tabs.